Several handlers and helpers in the OEM editor window use cryptic local names such as _invs, _w, _r and _d, and GetOemValue takes a parameter called value even though it is the name of a registry value to look up. This makes the save, backup, dump and load code hard to read and review. The request is to give these locals and that parameter descriptive names that say what they hold. Behaviour must not change. The registry writes, the .oem backup format, dump files and the error messages all stay exactly as they are now.

The code behind the main window has a handful of routines whose locals carry short underscore names. saveBtn_Click counts invalid fields in _invs. It increments it when the logo path is non-empty but does not exist, when the manufacturer box is empty, or when the model box is empty, and then shows an error message box if the count is above zero. backupBtn_Click opens a StreamWriter as _w on ".oem" and writes six base64-encoded registry values. DUMP uses another _w for a timestamped .dmp file. The open-file handler reads six lines through _r into an array _d and maps indices to text boxes. GetOemValue takes a string named value that is really the registry value name passed to Registry.GetValue.

Nothing here is broken. The problem is readability. A reader has to work out that _invs is a count of invalid inputs and that _d holds decoded values. A parameter called value on a method that returns a value is easy to misread as the fallback or the result. I will rename these to invalidCount, writer, reader, values and valueName. Each name states its role. Using writer in both backupBtn_Click and DUMP is fine because they are separate scopes.

I am deliberately keeping this to renames. The code invites other cleanups. The backup using block calls Close and Dispose explicitly even though the using statement already disposes the writer. GetOemValue reads the registry twice. The load loop runs i from 1 to 6 and indexes i - 1 rather than looping from zero. Tempting as those are, changing them mixes behavioural edits into what should be a pure rename, so they stay as they are. The underscore-suffixed opener_ in the load handler is declared outside the part I am touching, so I leave it too rather than widen the change.

The edge cases are only about scoping and shadowing. Inside the load handler, values must not collide with anything else in that method. The local is declared inside the using block, so it is fine as long as nothing else there is already called values, which I should confirm. For GetOemValue, the parameter is internal and renaming it only matters to callers that pass it by named argument. I expect callers pass it positionally, as backupBtn_Click does, but it is worth a quick search of the project to be sure. Every reference inside each method has to move together, including both Registry.GetValue calls in GetOemValue and all eleven array accesses in the load handler, or the build fails.

No other files should need edits. The string literals, the "ONF" sentinel, the message text, the ".oem" filename and the .dmp naming pattern are all unchanged. That means existing backup files remain loadable and the registry contents written are identical.

There is little to test beyond confirming that the behaviour is identical. A useful check is a round trip. Back up the current OEM values, load the resulting file, and confirm each text box matches, with "ONF" entries turned into empty strings for logo, support hours, phone and web. Saving with an empty manufacturer or model, or a non-existent logo path, should still produce the same error dialog, while a valid set still writes the model through Registry.SetValue.